When a message deposit to the Firestore relay succeeds but its response is lost, retrying the deposit fails with a conflict. The sender then treats a delivered message as failed. A retry of our own already-stored message should count as a successful deposit. A clash with another sender's message must still be refused.

DeposerAsync builds the message document under racine and its blocks as writes, then commits them in one call, _client.ValiderAsync. If that document already exists, the commit throws InvalidOperationException, which the test currently expects for a second deposit of the same message. A repeated deposit can legitimately happen when the first commit went through but its answer never came back. The commit is all or nothing, so the blocks landed along with the message. I could check for existence before committing, but that costs a read on every deposit and still races. Instead I catch InvalidOperationException after the commit fails and read the document at racine. If its "expediteurId" field matches message.ExpediteurId, I treat the deposit as done. Otherwise I rethrow.

One edge case: if the read itself fails, that error propagates instead of the original one, which seems acceptable. I also rethrow when the field is missing or differs. The test should pin both outcomes: a second DeposerAsync of the same message now completes, and the same message with a different ExpediteurId still throws InvalidOperationException. The purge assertions after that must stay unchanged.